When either end of a connection stops, the client's network service thread often does not end. It misses both its own stop request and a closed connection, and it can keep the process alive. Stopping either side should end both threads promptly.

Right now the client's Service loop waits in an inner loop on networkStream.DataAvailable, sleeping 10 ms each pass. That inner loop never checks ThreadIsRunning, so clearing the flag only matters once a message arrives. DataAvailable also stays false when the peer closes the connection, so the ReadByte -1 path that should end the loop is never reached. On top of that, the thread is a foreground thread, so a stuck loop keeps the process running.

I'll keep the polling shape and make two changes. First, the wait condition will also test ThreadIsRunning, and I'll break out of the outer loop when the flag is cleared. Second, I'll use client.Client.Poll(0, SelectMode.SelectRead) instead of DataAvailable, because Poll also reports readable when the connection is closed, and then ReadByte returns -1.

I'm not using a blocking ReadByte, because then the flag could not be noticed. I'm also not closing the socket from the stopping side. I'll mark the thread IsBackground as well. The server needs the same loop fix, plus stopping its listener so the port frees up, so I'll apply both.

Tests should cover two cases. Disposing the client should end both threads. Disposing the server should end the client and let a new server listen on the same port.